Payload load, save and add events are still sent through the old `Tracking.Event` API. The app is moving its telemetry, crash handling and opt-in setting to the DevKit AppCenter integration. These events should go through that integration too, so that all telemetry respects the same user consent and lands in one place.

Today this helper builds a properties dictionary with a truncated "DomainString" for each payload event. It then calls `Tracking.Event.Track` with "Payload loaded", "Payload saved" or "Payload added". Other parts of the app are switching from `SentryIntegration` to `DevKit.AppCenter.AppCenter`: setup at startup, and the opt-in checkbox in maintenance preferences, which now compares against `TrackingOptions.Allowed`. If these events stay on the old entry point, they probably bypass the new consent state, or they break once the old package goes away. So I point each call at `DevKit.AppCenter.Event.Track` and keep the event names and properties exactly as they are, which keeps dashboards continuous. I use the fully qualified name rather than a using directive. That matches how the other call sites reference it and avoids any clash with a local `Tracking` name.

`TrackHandledError` still needs a look to check that it goes through the same integration. Any other `Tracking.Event` call sites in the project need the same move. The new tests cover AppCenter's exception classification, not these events. A useful check here is that the event names and the truncated DomainString property come out unchanged.